The formation screen's arithmetic is cluttered with casts that do nothing: float casts on values that C# already promotes, float casts on Vector2 arguments that convert implicitly, and an int cast on a call that already returns int. The real formulas for survey gather, march speed and time, grid capacity and heal cost are hard to read and review. Please strip the redundant conversions here, as in the other UI and manager classes getting the same tidy-up, with no change to any value. Every displayed number and computed time must stay exactly as it is.

The methods in this class compute several player-facing numbers. The survey gather is a flat sum times a basis-point factor over 10000f. ACSpeed is a long flat sum times a factor built from skill, equipment, buff, genius, pirate and VIP terms. The march time comes from WorldMarchMgr.GetMoveTotalTime between two Vector2 points. All is the per-grid capacity times 6. The heal cost rounds minutes up and multiplies by costPerMinute. Each one carries explicit casts that C#'s own conversion rules already perform, so they add noise and nothing else.

The rule I follow is to remove a cast only when the implicit conversion yields the same type at the same point in the evaluation. In the gather and ACSpeed formulas the left operand is an int sum wrapped in (float)(...). The sum is done in int either way, and because the right operand is already float, the multiplication promotes the int to float. Dropping that outer cast leaves both the overflow behaviour of the sum and the float multiply unchanged. The heal cost adds a 0-or-1 ternary to cureTimeById / 60f, which is already float, so the (float) on the ternary does no work. The Vector2 constructor takes floats, so its int arguments convert implicitly. Mathf.FloorToInt returns int, so the (int) wrapped around it is dead.

The tempting next step is to remove the (float) on the basis-point factor as well. I keep it. If both sides of the multiply were int, the product would be computed in int before the division by 10000f. That can overflow, and even without overflow it gives an exact integer result where today there is a float product with float rounding. Either could shift a truncated result by a unit. At least one operand of each multiply has to stay float, so that cast stays. I also leave the (int) truncations alone, including ACSpeed = (int)ACSpeed, because the comments say the label and GetSendTime rely on that truncated value.

Edge cases worth checking are the types I am leaning on. The worldUnit coordinates and xIndex/yIndex are probably ints or floats, and either way they convert implicitly to Vector2's floats. cureTimeById is used with % 60f, so its float arithmetic does not depend on the cast I remove. Where I am not sure of a field's declared type, I confirm it before editing rather than assume it.

Nothing outside these expressions needs to change. No signatures move, and callers of GetSendTime and readers of All see identical values. The sibling classes following the same rule, such as CvGoldBuyItem, PirateMgr and AllianceTowerRepairList, are part of the same tidy-up and I handle them under the same constraint.

A test should pin the worked examples in the comments to exact outputs. A flat 800 with 500 basis points gives 840. A flat 200 with 2500 basis points gives 250. 130 seconds costs 3 minutes, and anything under 60 seconds costs one. A per-grid 1150 gives All = 6900. I would also compare the march time for a fixed origin, target and ACSpeed before and after the edit. Identical integers across these cases show that no conversion moved.